When a door between two rooms is sealed, the neighbouring room loses all of its boundary flags instead of only the door facing the sealed exit. Its other doors, caps and walls vanish. Only the matching door on the neighbour should be removed, and the rest of its layout should stay intact.

The branch that seals a door strips `DoorLeft` from `ExitRoom` and sets `CapLeft`, or in the other branch strips `DoorRight` and sets `CapRight`. In both branches it then assigns `RoomBoundaries.None` to `DestinationRoom.Boundaries`. That wipes every flag on the neighbour, including doors and caps on its far side that have nothing to do with this connection. The existing comment already admits this. The fix is to clear only the opposite-facing door. When the exit's left door closes, the destination loses `DoorRight`. When the exit's right door closes, it loses `DoorLeft`. I use `&= ~` so the other bits stay as they are.

I am not adding a cap to the destination in this step. It is unclear whether the neighbour should show a cap too, so that still needs a look along with any callers that relied on the full reset. A test should seal each side on a destination that has doors on both sides. It should then check that only the facing door is cleared and that the destination's other flags survive.